Several JSON wrapper models describe their throwing properties as overrides that also throw through base-class references, including from the base Equals and ToString. They are declared with new, so those comments are wrong. The comments should match real behavior, so readers can trust how wrappers act through base references.

The _ApplicationConnectivityStrategy property is declared "public new", and both its getter and setter throw NotSupportedException. The comment above it says it is an override, unlike the new-hiding properties below, and so throws even through a base-class reference. That is not how new works. Code that holds a base-typed reference binds to the base property, so the base Equals and ToString read the base value and do not throw. Only wrapper-typed access reaches the throwing accessor. The comment should say it is hidden like the rest. I name only Equals and ToString. Whether the base GetHashCode reads this property still needs a look before I mention it.

I could instead turn the property into a real override so that the comment becomes true. That would make base Equals and ToString throw on every wrapper, and it needs the base property to be virtual. So I correct the comment. The sibling wrappers carry the same false claim, and I fix them the same way. A test should check two things. Calling ToString and Equals through a base reference on a wrapper does not throw. Reading the property through the wrapper type still throws NotSupportedException.